In the PostgreSQL data editor, "Set to now" does not react to the column's real type. It should be available on timestamp columns and unavailable on interval and text columns. Using it on a timestamp cell should store the current time in the row.

The data editor opened through ExplorerDocuments.CreateDataEditor gives each column an editor that fits its PostgreSQL type, via PgSqlColumnEditors.Assign. It does not record the types themselves in editor.ColumnTypes. It probably also runs with the generic DataEditorTableCommandHandler, because the PostgreSQL module registers only PgSqlDataFormats. So nothing can tell a timestamp from an interval, and IsSetToNowEnabled cannot decide correctly. I'll register PgSqlDataEditorTableCommandHandler as the DataEditorTableCommandHandler in the module registration, and fill ColumnTypes with a PgSqlColumnType per field from the typeNames already read. That way the handler can use the type names instead of guessing from the CLR type of the cell value. An interval is the tricky case here, because its value is time-like but it is not a point in time.

A separate fix belongs with this: GetString throws on NULL, and the catalog readers read nullable comments with it. It should return null instead.

The test in this file should pin down several things. The handler type should be the PostgreSQL one. Set to now should be disabled on span and note and enabled on at. After SetToNow runs, row 2's at should read back as a DateTime.